Opening an older document (a receipt from a previous month) fails with the error dialog when the logged-in user has no permission row for that form. A missing permission row should instead be treated as "not allowed to modify earlier months": Edit and Void get disabled and the document loads normally.

In ValidarPermisos, a receipt dated in the current calendar month gets Edit and Void enabled. Otherwise the code queries clsSeguridad.ValidarPermisos with the form's Tag and the user id, then reads Rows[0]["modificadocmesanteriores"] with no check on the row count. If the table is empty, that indexer throws. CargarRecibo's catch reports the error, so a plain lookup miss shows up as a failure when the receipt loads. Only the literal text "False" disables the buttons; any other value leaves them as they were.

The smallest fix is to read the value only when Rows.Count > 0 and fall back to "False" otherwise. That keeps the existing comparison and branch intact. Treating "no row" as "no permission" is the restrictive choice, which fits a missing grant. The same unguarded Rows[0] read appears in many sibling forms, so each one needs the same guard and, where a comment describes the read, the same comment update. A test should cover an older-month document with an empty permission table and check that both buttons end up disabled without an exception. A second test should confirm that a current-month document still enables both buttons.